Two pieces of seek-capability state sit on the read-once base stream: a separate "can rewind" flag and the public CanSeek. Subclasses that rewind also each carry their own copy of the loop that seeks their child streams back to the start. Seek capability should be declared once, through CanSeek, and the child-rewinding logic should live in the base class.

Today the base stream in Evolution.IO exposes a protected virtual CanRewind that defaults to false, and CanSeek simply forwards to it. The Synthesis streams override CanRewind to true and override Rewind. Each of them loops over its children, seeking the seekable ones to position 0 and skipping the rest. The base Rewind throws NotSupportedException. So the concept has two names, and the loop is duplicated in every rewindable subclass.

I'll drop CanRewind and make the base CanSeek a plain false. A subclass that overrides Rewind then also overrides CanSeek to true, and I'll note that pairing in the doc comment. I'll also add a protected static Rewind(IEnumerable<Stream>) helper that holds the seek-if-CanSeek loop, and the subclasses call it with their streams or with first and second. Non-seekable children are still left where they are, as before. Further subclasses that override CanRewind will probably need the same edit and still need a look. A test should check that the base stream reports CanSeek false. It should also check that a rewindable stream reports true, and that rewinding seeks seekable children back to 0 while leaving non-seekable ones untouched.